The teaching (tutorial) run should spawn one of every enemy type, but the level reset still checks for an old tutorial state name, so that setup never runs. The spots placed on reset should also be set up the same way as other spot polys.

During a level reset, the code despawns fragments, sets defaults of one enemy and 60 fragments, and then branches on GameManager.instance.gameState. If the state is GameState.Tutorial_1, it spawns every entry of enemyPrefabs. The game now names its tutorial flow Teaching: GameDatas keeps a teachingStatus, and the state to test is GameState.Teaching. I will compare against Teaching so the tutorial path still spawns the full enemy set. Any other check against Tutorial_1, here or elsewhere, probably needs the same rename, and I still need to look for those.

In the later loop that places spotNum spots at GetNextSpotPosition(i), each spot is spawned straight from the "Polys" pool with spotPrefab. That skips whatever setup CreateOneSpotPoly applies. I will call CreateOneSpotPoly(randomPosition, 2, 2) instead, so these spots are built the same way as the others. The loop bounds and the positions stay as they are. I still need to confirm what the two size arguments should be. A test should check two things: a Teaching run spawns one of each enemy prefab, and reset spots come from the shared helper with the expected arguments.